In some locales the converter misreads the mark the user typed as a decimal point. On en-US, "1,5" comes back as 15, and on de-DE, "1.5" does too. Either mark should give 1.5 whatever the current culture, so entered values are not silently scaled.

Today the first attempt in TryStringToDouble is the plain Double.TryParse overload. That overload uses the current culture and permits thousands separators. So when the user types the culture's group separator, it is dropped: "1,5" on en-US and "1.5" on de-DE both succeed as 15. The later fallback never runs, even though it exists to handle the other mark as a decimal.

I'll keep the decimal-first order and the current culture, but pass NumberStyles.Float explicitly so group separators are refused. Text like "1,5" on en-US then fails the first parse and reaches the fallback. I still need to check that the fallback really maps that character to the culture's decimal separator and not only the point. Exponent forms like "1e5" still parse, because Float allows them. A test should set en-US with "1,5" and de-DE with "1.5", expect 1.5 for both, and restore the thread culture afterwards.